Many small getters and helpers in the engineering client code copy a value into a throwaway local variable just to return it on the next line. It adds noise and makes simple accessors harder to scan. These methods should return their value directly while behaving exactly as before. The cleanup should apply consistently across the client classes, including this symbol-figure class.

In this class, several methods end by assigning a value to a local and then returning it. The figure builder stores `localFigure` into `figureUV`. `getRepositoryIdentifier` and `getSymbolBlockDefinition` each copy a field. The method that gathers tagged-field text copies `sequence` into `sequence2`. `getHeaderProperties` puts a new `EntityHeaderProperties` into a local. None of these locals is read again or changed before the return. So returning the expression directly gives the same result, with no change in side effects or evaluation order. The only conversion involved is the `CompositeFigureUV` cast used when adding the model figure, and that stays as it is. The returned reference is still `localFigure` itself.

The same pattern appears in the sibling client classes: `getHeaderProperties`, the sequence getters, the transform builders, the rotation-angle getters and `MemberwiseClone`/`ToString`. I'm making the identical inline edit in each place so the codebase reads uniformly. I'm not taking the chance to refactor further. For example, I'm not pulling the repeated `getHeaderProperties` into a shared helper, because that would change structure rather than just tidy it. Since behaviour doesn't change, existing tests should pass unchanged. A test only needs to confirm that the getters still return the stored field instances and that the built figure contains the transformed model figure.